The test for a missing install path only checks that the loader shows its "initial folder" message. It cannot tell whether the session keeps running after that dialog is dismissed, or whether later commands still reach the host normally. I want the test to prove both.

Right now the test deletes ELBEREL_PATH from the key and deletes the log. It runs OnAutoCad with a single "@click OK" step and checks that the output contains "It wasn't possible to determine ElbeRel initial folder". It then checks that the log does not contain "Initialize complete". That shows the loader bails out, but it says nothing about what happens next. If the session stopped or hung at the dialog, the output would look the same. The test also cannot show that a command typed afterwards is handled by the host rather than by something the plug-in half-registered.

So I'll send a second script line, "PLINE 0,0 1,1", after the click. I'll keep the output in a local so I can assert on it twice. The expected answer is the exact text Unknown command "PLINE"., which is probably produced by the test host's own command table. Seeing it proves that the script ran past the dialog and that the host dispatched the command itself.

OnAutoCad has to accept several script lines. That probably already works, but I need to check its signature. The log assertion stays as it is, so the test still pins that initialisation never completes.